The scripted test form inherits from a Windows Forms form, but its driving helpers are named Menu, Click, Move and Paint. Those names match members that the form probably already inherits, so the helpers hide them. That means compiler warnings, and a reader of a test cannot tell whether `f.Click` or `f.Paint` means the helper or the framework member. I want the helpers to have names of their own, so the tests build cleanly and read plainly. They must behave exactly as before, and every existing test should keep its meaning and pass unchanged.

ScriptedForm is a test double built on a real form. It calls OnPaint, OnMouseMove and OnMouseUp itself and exposes Visible, Show and MainMenuStrip. On top of that it offers small scripting helpers. Menu queues the given answers into Answers and then invokes the menu item with the given text. Paint renders into the off-screen canvas through OnPaint. Move raises OnMouseMove and repaints. Click moves, presses, raises OnMouseUp and repaints. Drag presses at the first point, moves through the others with the left button held, lets go and repaints. The tests in this file, and in the two other test files, drive everything through these helpers.

The trouble is the names. Click, Move and Paint are event names on Control, and Menu is probably a property on Form in the framework this targets. Declaring public methods with those names hides the inherited members. The compiler warns about each one. Worse, a line like `f.Click(150, 150)` in a test looks as if it touches the control's own Click, when it actually runs a whole simulated mouse gesture. Anyone who later wants to hook the real Paint or Click event in a test would hit the hidden member. The cause is purely one of naming.

I could silence the warnings by marking each helper with `new`. That keeps the hiding in place, though, and the ambiguity for readers is the real cost. So I will rename instead, choosing verbs that cannot collide: Choose for picking a menu item with its queued answers, ClickAt and MoveTo for the pointer helpers (the coordinates make the "At" and "To" natural), and Repaint for the canvas render. Press, Drag and Key do not match members I expect the form to inherit, so I leave them alone. That keeps the change as small as the problem.

Inside ScriptedForm the helpers call one another. ClickAt has to call MoveTo and Repaint. Drag has to call MoveTo for the first point and for each held move, then Repaint after OnMouseUp. If I miss one of these calls, it will not compile, because an event inherited from Control cannot be invoked like a method from a derived class. So the compiler will catch any of these calls that I miss. Beyond this file, every call site in the other test files needs the same renames: Choose in their figure builders and in the loop over menu tools, ClickAt in the click loops, Repaint after Show and after OpenSvg. In the tool loop the call passes a variable, `f.Choose(tool, "5")`, where it used to call Menu, so searching only for string literals would miss it.

The behaviour itself must not move at all. Choose still enqueues every answer before it looks up the item and still throws ArgumentException for unknown text. The tests rely on that order: "Scale..." with "2" or "twice", and "Point Symmetry..." with two answers, must find their answers already queued when the dialog asks. Move becomes MoveTo, and neither this file nor the others call it directly, but Drag and ClickAt depend on it.

No new test is needed, since nothing observable changes. The existing suite is what pins this down. The selection, rotation, scaling, grouping, stacking-order and point-symmetry tests here, and the drawing and SVG round-trip tests elsewhere, must all pass with their assertions untouched. A clean build without hiding warnings for these members is the other check.